The article loading code in the ERP.Article namespace names each database row with a single letter, `r`. This happens both in `LoadDictionary` and in the `Load` method that reads article counts for an aircraft object. Readers have to look back at the loop header to know what `r[0]` or `r[2]` means, and the name doesn't match the descriptive names used in the rest of the codebase. The loop variable should get a clear name. Behaviour should stay exactly as it is.

Right now `LoadDictionary` iterates over `GetRowsAsStringList` for the article query and builds each `Article` from the columns `r[0]` through `r[4]`: id, guid, article_no, description and deactivated. The `Load(int aircraftObjectId)` method does the same over the join query. It reads `r[1]` as the article guid for the `DictOfArticles` lookup, `r[0]` as the join row id passed to `SetId`, and `r[2]` as the count parsed to a double. Nothing is broken. The problem is only that `r` says nothing about what it holds, and the same cleanup is being done in other files (for example `a` becoming `row` in a user lookup, and `tc` becoming `timeClock`).

I'll rename the loop variable to `row` in both methods. That matches the name used for the same string-array shape elsewhere. A more specific name like `articleRow` is possible, but `row` is enough because each loop is short and the SQL sits right above it. I'm not introducing named column constants or a mapping helper. That would be a real restructuring, and this should stay a purely mechanical rename.

The thing to get right is that every index stays the same. No column may get swapped while editing, and the skip condition has to keep its current logic: a null dictionary, a missing guid, or `_OnlyActive` with a deactivated article. The `LockDataChangeEvent` bracketing around `Count` must also stay as it is. Callers are unaffected because only a local name changes. Existing tests, or a quick check that `LoadDictionary` and `Load` return the same articles and counts before and after the rename, should be enough to confirm nothing shifted.